The business-document list query gets the wrong arguments. Its SQL filters on a date range (@datumtol, @datumig), but the call passes the partner group and item group ids in order. The list should be filtered by the chosen date range, and that binding should not depend on argument order.

Right now the call passes par.pcsopid and par.cikkcsopid as plain values to SqlQuery. The comment beside it says they fill two ? placeholders in order. But the text that BizelszListasqlosszeallit builds declares @datumtol and @datumig. Plain values are not matched to those names, so the date range the query filters on never receives par.datumtol and par.datumig. The list then either fails or returns rows that ignore the chosen dates. The old comment describes placeholders the SQL does not have.

I could just swap in the two dates as plain values. That still leaves the names unmatched, and the binding would break again if the text changes. So I pass SqlParameter objects named @datumtol and @datumig. The calls in the other list modules are moving to named parameters too. I also rewrite the comment. I still need to check whether the built SQL uses pcsopid or cikkcsopid anywhere. If it does, each needs its own named parameter, with DBNull for nulls as the other calls do. If the dates can be null, they need the same treatment. A test should run the list over a narrow date range and confirm that rows outside it are excluded.